The test host's script commands can't drive everything a player does. There is no way to drag a finger across the screen, so rune-swipe moves get faked by sending Hitted to each cube. There is no way to type into the on-screen keyboard either. Typing and swiping also don't bring the game back after an outside page has taken focus, though tap, key, send and click do. Worse, "send X OnClick" presses a button even when its collider is off, which a real player never could. Tests therefore pass for things that can't happen. The host should act the way a real player can.

Run dispatches on the first word. A fixed four-way comparison (tap, key, send, click) decides which commands count as player input and call Engine.ReturnToGame. Send then parses an argument and calls SendMessage on the found object with RequireReceiver, whatever state the object is in. That is why a locked menu button like btn_turbo still answers a sent OnClick. The input commands cover taps and keys only, so a swipe across the runes can't be expressed. The boss tests fake it by messaging each cube.

I'll add a "swipe" command that takes a list of points and hands them to Input.Swipe, with a fixed number of pixels covered per frame so the finger moves at a steady, plausible speed. A point is either "X,Y" in pixels or an object path. For a path I project the object's position through Camera.main with WorldToScreenPoint, so tests can write "swipe Cubetti/c0 Cubetti/c1 …" without hardcoding pixels. A point is taken as pixels only when it splits into exactly two parts on a comma; anything else is treated as a path, so a path containing a comma would be misread. Input.Swipe probably also needs a ray target wherever the finger goes; the scene builder's cuboPerSwipe box covers that. I'll add "type" too, passing the rest of the line to TouchScreenKeyboard.Type. Both count as player input, so I'll turn the comparison chain into a Contains over an array that includes them.

For send, I'd rather not make every message check colliders, because tests also send game-internal messages like GoMossa or Hitted. I'll limit the check to what NGUI's camera delivers on a press: OnClick, OnPress and OnDoubleClick. If the target has no collider, or it is disabled, Send throws an ArgumentException naming the object. The host probably reports that as an "error:" result. Other parts of the scene builder must give real colliders to objects that are pressed legitimately, such as toggles and skull buttons, or existing tests will start failing.

Tests should pin down several things. A send OnClick to the locked turbo button returns an error, and once turbo is unlocked it leads to the character page. Swiping the runes in the wrong order ends the move as failed with a red rune. The boss loop should finish its levels with real swipes instead of the sent Hitted messages.